The hero upgrade test opens the Upgrade window for the fine helm but never checks that its attribute labels show readable names. A missing or wrong affix name could ship unnoticed. The test should confirm that the second compose attribute reads "Magic defence" before upgrading.

At the moment the test waits for m_UpGradeBtn_True under the mUpgradeCompose root and checks that the window title contains "Upgrade". Then it clicks the button and checks the helm's EquipId, the ore count and the gold. Nothing looks at the attribute rows. So if the compose panel showed raw keys, or blank text, for AffixModel 6013's display names, the test would still pass. I want one assertion on m_TxtComposeAttName2, checking that its text is "Magic defence".

The assertion belongs before the click, while the compose panel still shows the fine helm. After the upgrade the panel probably refreshes to the next item, so a check there would read the wrong text. The button wait already shows the panel is populated, so a direct Contains on the show output should be enough and needs no polling. I match the whole text="..." form so a substring elsewhere can't give a false pass. In the gacha test, the RewardInfoWindow check gets the same kind of description check on m_Critdes.